The correction-screen tests leave debris behind and cover less than they seem to. Every test that opens the correction screen writes a temporary .docx and never deletes it. One test is still an exploration leftover: it asserts nothing and writes a dump to a fixed /tmp path, which fails on machines without that folder. Two behaviours have no check at all:
- pressing Ignorer on an ambiguity that has a child;
- finishing a document with no ambiguity, where titles with a lot prefix and a letter suffix should be built without any question.

The suite should clean up after itself and pin both behaviours down.

The shared `Ouvrir` helper builds a .docx with `CreerDocx` and passes the result straight into `e.rich.LoadDocument`, so the path is never kept. Every call leaves a file in the temp folder, and across the whole correction suite those files pile up. `RichEditControl` reads the document into memory on load, so the file is probably no longer needed once `LoadDocument` returns. I'll keep the path in a local, load from it, then delete it right away, before the rest of the screen setup. The PDF thumbnail helper in the selection tests has the same pattern, and it gets a try/finally around `Vignettes` so the file goes even if reading throws.

The `Explore` test is the bigger problem. It was written to find out what the screen does on a document with no ambiguity. It appends counts, button states, the dialogs seen and every built article to a `StringBuilder`, then writes all of that to `/tmp/treecheck/explore.txt`. It can't fail on wrong behaviour. It can only fail when that directory is missing, which makes it a portability hazard rather than a test. Deleting it would lose the scenario, so I'll turn what it printed into assertions and give it a name that states the expectation.

For the input it uses: "Lot 2 Gros oeuvre", "2.1 Fondations", "2.1A Fondations complémentaires", "2.2 Murs", plus body text. The assertions I'll pin are these:
- `e.doc.List` is empty.
- Neither `Btn_Ignorer` nor `Txt_NbErreurs` is visible.
- Clicking `Btn_Terminer` disposes the panel, and `e.boites.Vus` stays empty, so no dialog box was raised.
- `Ouvrir` returns `DialogResult.OK`.

For the built titles, EnTete and Corps should read "2| Gros oeuvre", "2.1| Fondations", "2.1A| Fondations complémentaires" and "2.2| Murs". The prefix ids should be 5, 0, 0, 0, since the "Lot" word is recognised as a prefix. The suffix ids should be 0, 0, 2, 0, for the "A" after 2.1. All three children should have the lot as `Pere`. The "2.1A" article's description should contain "Longrines.", which shows body text is attached to the right title.

The second gap is Ignorer on an ambiguity that owns a child. The existing long scenario already reaches a point where paragraph 10 is the current ambiguity and the caret sits at its end. That makes it the cheapest place to add the check, since no new document is needed. After clicking `Btn_Ignorer`, paragraph 10 should have type `T.Ignorer`. The counter string from `e.Compte()` should move to "1/0/1/1". The first remaining entry of `e.doc.List` should be paragraph 12, the child taking the ignored parent's place. `Txt_Localisation` should show "2.2 Enduits". Checking the paragraph index, and not just the list count, matters. It proves the child really was promoted into the slot, not merely that some other error was left over.

One thing to watch is ordering in that scenario. The "Recommencer" step that follows in the same test now starts from a state where one more paragraph is ignored. Its No branch keeps corrections and its Yes branch re-reads the document, so the later assertions probably still hold, but I'll confirm they don't depend on paragraph 10 still being a title.

Deleting the file right after load is the edge case worth a thought. If a later step in some test reloaded from the same path, it would break. As far as I can tell the helper only loads once, and the rest works on `e.rich.Document`. The document tests that save and reload go through their own temp paths, so they are unaffected here.